Several local names in the fill logic and the grid control describe something other than what they hold. In the fill routine, the list of cells to be filled is named as if it held seeds, and the seed's row is named without saying it is a model row. In the grid control, names that say "view" hold model rows, and a row-prefixed name holds the column header height. Readers keep confusing model and view row spaces. I want these names to match their contents, with no change in behaviour.

In the fill loop, each group is ordered by viewRow and stored in seedsV. But every entry is one fill step: it has the target viewRow and the srcViewRow it copies from. The seed itself is not in that list, which is why fillCount is the list's count plus one. The nearby comments already talk about "fill index i" and "seed plus its fills", so the name seedsV contradicts its own comments. seed0 is the result of ViewToModelRow, so it is a model row, but nothing in the name says so. I'll rename the list to fills and the row to seedModelRow. I'm renaming instead of adding more comments because the comments are already correct and the name is what misleads. While I'm in the no-number branch, I'll drop the explicit (object) cast on text when adding to cells. The tuple literal should convert to the element type without it, but I'll check that it compiles cleanly.

The same confusion shows up in the grid control. MoveRows returns model rows, which are then mapped through ModelToViewRow, yet the result is called finalViews. The top-visible-row probes store a ViewToModelRow result in a variable called viewRow. The header height check uses rowHeaderH even though it is the column header band (Engine.HeaderHeight). A comment also refers to a boundary_ name that doesn't match the variable it describes. I'll rename each to say which row space it is in, and keep the comment in line with the new name. I'll also search the rest of the project for other view/model mix-ups, since more files probably need the same treatment.

Nothing here should change behaviour. The colour branch still cycles with i + 1, numbering still runs from number + 1, padding still uses the wider of digitLength and DigitCount(last), and the seen set still skips duplicates. The existing fill tests are what pin this down: numbered runs with zero padding, text copied when there is no number, colour cycling, and fills under a sorted or filtered view where view and model rows differ. A row-drag test should also confirm that the selection stays on the moved rows.